Several scene tests assert on which sound groups are playing by reading a playing-groups property straight off MasterAudio. Those assertions should instead be built from the voices the audio library reports as playing now, through one shared way of getting the group names in play order, so the water, combat and creature tests all check sounds the same way. While tidying, the suite should also drop the swim save/restore test, the skill-manager rules test and one creature data case, and fold the two buff-expiry tests into a wolf test and a player test.

Right now the water, combat and creature tests compare expected group names against MasterAudio.PlayingSoundGroups, and WaterTests pulls in DarkTonic.MasterAudio only for that. The creature test already calls MasterAudio.GetPlayingVoices() and reads a voice's transform, so the voice list is plainly available. Probably the groups property is not something the library's API should be relied on for, so I want the tests to get the same information from the voices and not from a second source.

I'll put a small protected static helper on the SceneTest base that maps GetPlayingVoices() to each voice's SoundGroup and returns a string array. An array keeps Assert.Equal against a literal array, Assert.Empty, Assert.Contains and the .Last() calls in the combat test working unchanged. I'll write the MasterAudio type fully qualified in the helper, so WaterTests can drop its using while the creature test keeps its own for its direct GetPlayingVoices call. The base file needs System for Array.ConvertAll; I still need to check it has that. The assertions depend on order ("Wolf_Attack", "Wolf_Hit", "Wolf_Die", and Last() after each play), so the helper promises play order, and I should confirm that GetPlayingVoices returns voices in that order.

Separately, I'm removing SwimStateIsSavedAndRestored and SkillManagerChecksLevelGoldAndSlots, plus the (2, 1) creature case. The wolf buff test now adds a 2-second +50 buff, a zero-duration +10 and another 2-second +20, re-adds the first, and expects 180 max health and three buffs. After 90 frames it expects one buff left, 110 max health, and exactly one BuffsChanged. The player-expiry check becomes its own test.